The loading overlay can stay stuck on screen. When the work finishes at about the same moment the minimum loader delay expires, the overlay sometimes appears and is never hidden again. It should only show while the work is still running, and it should always disappear once the work completes.

Right now, the Task.Delay(MinLoaderDelayMs) continuation checks workCompleted.Task.IsCompleted on a thread-pool thread and sets loaderShown there. Only after that does it post the overlay show to the UI thread. The workCompleted continuation reads loaderShown, also off the UI thread, and posts the hide only if the flag is true. These checks and the posted actions can interleave. The delay check can pass, then the work can complete and the completion continuation can read loaderShown before it is set. In that case no hide is posted, yet the show still runs. The hide's read of loaderShown is also not synchronized with the write on the delay side.

I want both decisions made on the UI thread. Each continuation becomes a RunOnUiThread whose body makes the check and then acts. The UI thread runs them one after the other, in posting order. A hide that runs after a show sees loaderShown as true. A show that runs after the work completed sees IsCompleted and does nothing. I considered a lock, but that would still leave the visibility changes posted separately from the checks. A test should complete the work right around MinLoaderDelayMs and assert that the overlay ends Gone.